A few small accessors in the scripting module store a value in a local variable only to return it on the next line. GetTargetScript and FindDevice are examples. It is minor clutter, but it makes the code noisier to read. Tidy these so each returns its result directly, with no change in behaviour.

GetTargetScript casts WorkItem.State["TargetScript"] to Script, stores it in a local s, and returns s. FindDevice builds an IDeviceList from the root work item's "Devices" state, puts the result of FindByWorkItemIdentifier(WI) into a local dev, and returns dev. Neither local is used for anything else: no null check, no logging, no later mutation. Returning the expression directly is equivalent. The cast still throws the same way if the state entry has the wrong type, and a missing device still yields whatever FindByWorkItemIdentifier returns. I keep the deviceList local because it names what the long constructor call builds.

The same pattern exists in another class in this namespace. There, FindDevice does the same dev dance, and RichTextOutput is created in a local r only to be passed to AddObject("Output", ...). I am cleaning those up in the same pass so the module stays consistent. Since this is pure restructuring, existing behaviour tests are what matter. No new test is needed beyond confirming that FindDevice returns the same device for a given identifier.